The Infrastructure project does not build: `DcsPassengersRestResponseFactory` is declared twice in the same namespace, and both declarations are sealed, non-partial classes. The build should succeed again, with the service still using this version's handlers and the other declaration's check-in handling still available.

Two files each declare `internal sealed class DcsPassengersRestResponseFactory` in `GALNONIX.Experience.Mobile.Infrastructure.Factories`. This one uses a file-scoped namespace and a `PassportsResponse` reader for passports. The other uses a block namespace and a `PostPassportResponse` reader. The compiler rejects the duplicate type. Deleting either file would lose code. The other file duplicates `DcsPassengersRestResponseFactory.2.cs`, which the service uses, except for the 200/207 check-in handler, whose own comment says a partial check-in is a normal result. So I am making both declarations `partial`. In the older file, I will place the rate limiter, the duplicated readers, the constructor and the duplicated handlers under `#if DCS_PASSENGERS_V1`.

The check-in reader stays active, but the constructor that set it is now excluded, so it has to be initialised inline with `CamelCaseSourceGenerationContext.Default`. I still need to check that no check-in member in this file clashes with it. While I am here, I will drop the unused `Core.Extensions` using. A test should pin down a clean build, and that check-in with 200 or 207 returns a result rather than throwing.